In the key selection list, choosing a D-pad direction is supposed to deselect its opposite (up clears down, left clears right, and so on). The code that does this matches keys against bare numbers like 64u and 16u, so nobody can tell from reading it which key each branch clears, or whether the pairing is right. The names t, u, v and w say nothing either. I want each branch to plainly show which opposite direction it clears, tied to the gamepad key definitions rather than magic numbers, so the rule is easy to check and stays right if key codes change.

Inside the switch on (GamepadKeys)item.Key, each D-pad case searches listKeyItems.SelectedItems, cast to KeyNameImage, for an entry whose Key equals a hard-coded uint. If it finds one, it removes it. The up case looks for 64u, down for 16u, left for 32u and right for 128u. The results go into t, u, v and w. None of this tells a reader that the intent is "remove the opposite direction". Whether 64u really is KEY_DPAD_DOWN, or 32u really is KEY_DPAD_RIGHT, can only be checked by opening the enum. The literals can also drift silently if the enum is ever renumbered.

I'll write each comparison as a cast of the opposite enum member, (uint)GamepadKeys.KEY_DPAD_DOWN and so on, and rename the locals down, up, right and left after what they find. The switch already uses GamepadKeys for its case labels, so casting the enum member keeps both sides tied to one definition. I'm keeping the four separate branches and not folding them into an opposite-direction lookup. That keeps the edit small and easy to compare with what is there now. It also leaves SelectedItems.Remove and the null check unchanged.

I still need to confirm the enum values. If KEY_DPAD_DOWN is 64, UP 16, RIGHT 32 and LEFT 128, behaviour doesn't change and this is only about readability. If any literal didn't match its intended opposite, this also fixes a wrong deselection, and I should say so. A test should select each direction while its opposite is already selected. It should check that only the opposite is deselected, that unrelated selections remain, and that nothing fails when the opposite isn't selected.